Rules that use the min, max and mid functions are slow to evaluate, because each cell on every step builds and sorts a fresh collection through LINQ. Large fields with such rules should step faster, while the results for min, max and mid stay exactly the same.

When function is null, GetValue just reads the neighbour at (x + dx, y + dy). Otherwise it evaluates every argument, sorts the values with Select/OrderBy/ToList, and picks the first, the last, or the element at Count / 2. That last pick is the median, and for an even count it is the upper of the two middle values. This runs for every cell on every step. The LINQ chain probably allocates a closure, an enumerator, the ordering buffers and a List each time, which is wasteful for a handful of ints. I'll fill a plain int[] of arguments.Count with an index loop and then call Array.Sort. That means arguments must support Count and indexing, and it probably is a List already. Once System.Linq is unused here, I can drop it and import System for Array.

I could scan for min and max without sorting. But keeping one sorted array keeps the three functions uniform, and argument lists are small. An empty argument list still fails on the index, although the exception type would change. That case probably never gets past the rule parser, but it is worth a look. Tests should pin min, max, odd-count mid and the even-count upper-middle choice to their current results.